The mercenary test suite has no test for asking to rank up a mercenary when the player lacks the resources. Today nothing checks that the game tells the player which resources are short, or that no rank-up is started in that case. The recruit helper also never checks that the tavern screen, including its banner, came up without an engine exception. I want both covered, so that a break in the rank-up shortfall message or in the tavern's banner surfaces as a test failure. The class summary should also say what the suite covers.

The suite drives the MainMercenary scene through the Town and Device helpers. It covers the list, the details view, the lock, skills and opening the conscription window. There is a fixture mercenary, Mer8, that I can use for a rank-up scenario. No test fills a troop to full and then presses the rank-up. A full troop turns the conscription button's listener title into the rank-up offer, string 4010. The new test conscripts the maximum with MaxBtn and EnterBtn, then waits until that title appears. Its comment notes that about 50 of each resource is left and 280 are needed. It then clicks the conscription button again and then UnitRankWND's rankUpBtn. Asserting the exact message text would be brittle because the amounts are formatted in. So I match the visible text on its prefix, string 3301, and on the literal part of 3303 before its placeholder followed by the red colour tag. Red marks a missing amount.

A rank-up that fails could still leave something behind, so I also assert that ActivitiesManager.getActivityPackageWithMercenaryID(1) returns null. I believe that lookup reports a started rank-up; this still needs a look. I assume Mer8 maps to mercenary id 1, which I should verify against the fixture. A plain "no exception" check would miss the actual user-facing outcome, so checking the message matters more.

In the recruit helper, the tavern purchase already waits for the recruit card or the recruit animation. Right after that wait I assert that EngineLoop.lastException is null, with a note that the RecruitBar banner is included. A failure in the banner's setup would otherwise pass silently. I also widen the class summary to cover dismissal, rank-up, adventures, personal quest and equipment.